In LogEntryList, the calls to General's debug helpers use the bare name "General". That name is probably ambiguous with another General type (for example, one in GartaNia.Fundamentals), so it may bind to the wrong module or fail to compile. These references should resolve unambiguously to the intended debug helpers.

Inside the Try block, LogEntryList checks for the debug marker file "DEBUG_12015302.txt" through General.Debug_CheckExistsDebugFile. When that returns True, it builds extra text and adds a computer line. That line is added only when General.Debug_GetHostNameAndIPAddress succeeds in filling hostName and ipadress. Both calls use the short name General. The related changes in other files qualify GartaNia.Fundamentals.General for IsCorrectDBDate and MIN_DATE. That suggests at least two types called General are reachable, and an unqualified reference probably resolves unpredictably or becomes ambiguous. Here the debug helpers belong to GartaNia.Fundamentals.Model.General, so I qualify both calls with that full name.

I prefer full qualification to an Imports alias. It matches what the sibling files do and leaves no doubt about which type is meant. Behaviour stays the same. The file check still runs first, because the Boolean starts False, and the host lookup still gates the computer line. Any other bare General uses in this file still need a look. A test should check that the extra information appears only when the debug file exists, and that the computer line appears only when the lookup succeeds.